When several handlers subscribe to the MTBPatternChangedEvent of the LED array 3 sink while it is attached to the server, each pattern change reaches every handler once per subscriber. Each subscriber should see each notification exactly once, however many handlers are attached.

Today the add accessor combines the handler into m_MTBPatternChangedEvent. Then, whenever m_ServerInstance is non-null, it attaches another OnPatternChanged relay to the server event. With two client handlers the server holds two relays. OnPatternChanged probably raises the whole local list, so each handler runs twice per change. The remove accessor detaches one relay per client remove, which keeps the counts in step but never gets rid of the duplication.

I could dedupe inside OnPatternChanged, but that is harder to follow than keeping a single server subscription. So the add accessor hooks the server only when the combined list equals value, which means this is the first subscriber. The remove accessor unhooks only when the list becomes null after the remove. Removing a handler that was never added leaves the list unchanged, and if the list was already null this could unhook a relay that was never attached. Detaching a delegate that is not subscribed is probably harmless, but it is worth a check. Advise probably still hooks once based on the local list and does not need to change. The sibling sinks need the same guard on every event. A test should attach two handlers while advised, fire one change, and assert each handler runs once. After removing one handler, the other should still fire. After removing both, nothing should fire.